Pattern types and page types are numeric codes. Records store them as plain integers, such as a pattern's `pTypeId` or the page-type keys of a lookup. Yet every comparison, switch label and dictionary lookup in the client has to cast `ConstValue.PatternType` and `ConstValue.PageType` members to `int` first. The casts clutter every form that builds markup or validates fields, and they are easy to forget or get wrong. These codes should be usable directly as integers wherever they are compared with stored ids. The codes themselves, and everything generated from them, must stay exactly as they are.

This method walks the patterns and switches on `i.pTypeId` to decide which placeholder goes into each search cell. `CheckBox` produces `{Coo:checkbox __c<ID>}`. `Join`, `JoinMulti`, `NamePlus`, `RelatedPage` and `MultiSelectWord` produce `multiSelect`. `MultiSelect` and `MultiStatus` produce `stext`. `TextArea`, `SmallText` and `Index` produce `text`. `Date` produces `sdatebox`, `Number` produces `index`, and `Inherit` produces `inherit`; anything else falls to `default`. Each case label is written as `(int)ConstValue.PatternType.X`. The cast is needed because the constants are probably an enum, while `pTypeId` is an integer, and a nullable one, since elsewhere it is compared with `null`.

The root issue is the type of the constants, not this method. I want the members of `PatternType` and `PageType` to be integer constants, so they compare, index and switch against stored ids with no conversion. They have to remain compile-time constants, because switch case labels require them; a static readonly field would not compile as a label. The other option the code suggests is to keep the enum and cast `pTypeId` to it at each switch. I reject that for two reasons. `pTypeId` is nullable, so each switch would need extra null handling. Page-type dictionaries such as `typePages` are keyed by int, so the casts would only move elsewhere rather than disappear.

Once the constants are ints, this switch only drops the casts, and each branch emits the same markup as before. A null `pTypeId` matches no constant, so it still reaches `default`. The numeric values must not shift: if any constant's value changes, every stored pattern would be classified differently without any error. The definition of `ConstValue` still needs a look for anything relying on enum behaviour. That includes `Enum.GetValues`, `ToString()` names, and method parameters typed as the enum. All of these would break, or need their signatures changed to int.

The same cast removal is needed wherever these codes appear in the client. That covers the uniqueness check on `SmallText`, the `RelatedPage` prefix choice, the `Index` filter, the checkbox handling for `CheckBox` and `PublicPermission`, the status-source switches, and the `typePages` lookups keyed by `PageType.List` and `CommonRequire`. A test should take a pattern of each listed type and check that the generated cell contains the expected placeholder with the `__c` prefix and the pattern's ID. It should also check that an unlisted type or a null type reaches the default branch.